When a speed test runs, the code turns off bandwidth control, multi-interface mode and dynamic bandwidth control, then puts them back afterwards. The same three restore calls are copied into three separate places: cancelling the dialog, the speed test finishing, and an error/cleanup path. The copies already differ in comments and layout, and any future change to what gets restored could easily be made in one place and missed in another. I want a single restore behaviour that all three paths share, so the settings always come back the same way. Runtime behaviour must not change.

Right now three code paths in this class each call _IPrivoTia.ConfigurationManager.SetBandwidthControlEnabled, _IPrivoTia.MultiInterfaceManager.SetMultiInterfaceEnabled and _IPrivoTia.ConfigurationManager.SetRunDynamicBandwidthService with the saved fields _bBandwidthControlEnabled, _bMultiInterfaceEnabled and _bDynamicBandwidthControlEnabled. The first runs when the dialog returns Cancel while the thread is still alive. The second runs after the speed test finishes, if _btDialog is still visible. The third sits inside a try block and is guarded by a null check on _IPrivoTia plus the same visibility check. All three use the same order and the same values. Only the comments and spacing differ.

I'll move the three calls into one private method, RestoreOperationModes, and call it from each site. A parameterised helper or a "restore only what changed" variant would go further than needed: every caller restores all three settings unconditionally, so a method with no parameters fits. I'll keep the call order the same (bandwidth control, then multi-interface, then dynamic bandwidth) in case the managers depend on that sequence. I'll also keep the two explanatory comments from the finished-test path inside the method.

The guards stay at each call site, not in the helper. The cancel path checks dialogResult and ThreadIsAlive(), and after restoring it still calls CancelSpeedTest. The third path keeps its _IPrivoTia null check and its surrounding try/catch, so any exception the helper throws is still swallowed there just as before. The helper itself does not check _IPrivoTia for null. That matches the earlier behaviour of the first two paths, which didn't check either.

This is a pure refactor, so a test only needs to confirm that each of the three triggers still calls all three setters with the saved values, in the same order. For the cancel path, it should also confirm that CancelSpeedTest still runs after the restore.